Setting the text of a label with an ellipsis hangs the game when the ellipsis itself is wider than the allowed line width and the text overflows. For example, a one-line label with a narrow width freezes instead of showing anything. Instead, the label should end up showing just the ellipsis, "...", and the text setter should return normally rather than lock up the UI thread.

In UILabelEllipsis, when the text has more lines than maxLineCount allows, the last kept line is shortened one character at a time with SafeSubstring, then the ellipsis is appended. That trimming sits in a do-while whose condition is true, so the only way out is probably a break inside the body once lastLine plus the ellipsis fits in maxLineWidth. If the ellipsis alone is already wider than maxLineWidth, that fit never happens. lastLine shrinks to empty, SafeSubstring presumably keeps returning an empty string, and the loop spins forever. I could special-case an ellipsis that is too wide before entering the loop, but the simpler fix is to make the loop condition itself stop when lastLine.Length reaches 0. When the loop ends that way, lines[count - 1] becomes the ellipsis alone, which is the most sensible result when nothing else fits. The normal case, where some prefix fits, still leaves through the existing exit.

The test needs a label at font size 20, where a narrow character is 10 wide, with one line allowed and a width of 25. maxLineCount and maxLineWidth are private, so I set them by reflection. It sets "abcdef" and expects "..." back. Because the bug is a hang, the setter runs on a separate task that is raced against a 5-second delay, so a regression fails with a clear message instead of stalling the whole suite.